The component-position value for the first address component is called `First2`, while the neighbouring values are `Second` and `Third`. The odd suffix misleads readers into thinking a separate "first" position exists. It should read `First`, consistently in the enum, in the mapping from `ComponentPositions`, and wherever it is checked or described.

In this method, `hasSplitChar` is true only when `normalCorrection.ComponentPosition` equals `NormalizationProfile.ComponentPosition.First2` and `suffixTo` contains one of `DrillDownGeoCoder.SplitChars`. The comment says that case is signalled by adding Flag9 to the mode. `First2` has the value 1 and is the only "first" member in the enum, next to `Trailing`, `Second` and `Third`. `ComponentPositions.First` maps onto it, so the "2" carries no meaning. I am renaming the member to `First` and keeping its value of 1. Nothing serialized or passed across the interop boundary as an integer shifts.

Because this is a rename, every reference has to change together or the build breaks. That covers this comparison and its comment, the `ComponentPositions.First` mapping, and the `BindOptions.Fourth` check in `PassesProfileFilter` with its comment. I am not changing the split-character logic. Existing tests covering the Flag9 path for first-component replacements should pass unchanged. A test that pins `ComponentPosition.First` to 1 would protect the numeric value.